The request attestation document mapping no longer matches the procurement procedure profile meta-model. Its enum members for paper submission, delivery moment and document mode have been renamed, so the mapping that sets SubmissionAlsoInPaper, DeliveredOnAward and Selectable from the profile's document properties breaks. It needs to follow the current meta-model so profiles are imported correctly again.

Right now the code reads the profile's document properties (cdPT) and compares them against DocumentPaperType.Permited, DocumentDeliveredType.Award and DocumentModePropertiesType.Optional. Those names are out of step with the meta-model, which probably now has YES, AWARD and ENABLED, so this code fails to compile or compares against the wrong values. The fix is to compare against the current members: paper YES means SubmissionAlsoInPaper is true, delivered AWARD means DeliveredOnAward is true, and mode ENABLED means Selectable is true. That keeps each flag true for exactly one enum value, as it is today, rather than reading the enums in a new way.

I keep the existing edge case. When paperSpecified is false, SubmissionAlsoInPaper stays null, not false. I should check whether other code in the project still uses the old member names. I also need to confirm that ENABLED really means what Optional did for Selectable. A test should run each enum value through the mapping and assert the resulting booleans, including that the unspecified paper case gives null.